The intro cover shows as a plain, blank image, with no artwork. The help text also no longer matches the controls: the arrow keys now switch bins, and movement comes from the input axis. Give the cover its artwork and make the instruction text describe the real controls, so players are not misled.

Right now Host adds a bare Image to the "Cover" object and never assigns a sprite, so the cover that gradualchange works on is a flat blank rectangle. Setting its sprite through the existing Art helper, with the "cover" name, fits how the other art here is probably loaded. That is better than building a separate sprite-loading path. I still need to check that a "cover" asset exists under whatever lookup Art uses. If the lookup returns null, Unity quietly falls back to a plain white image, which looks just like today's bug.

The "Help" Text says arrows move. The input handling, which is changing in other files, now uses the arrows to switch bins and a horizontal axis or Left/Right to move, so the string has to say that instead. A test should check that the cover Image's sprite is not null after setup. It should also check that the help text names the arrows under bin switching, to guard against the text and the controls drifting apart again.